The code that opens the Dorlevel lookup windows and builds the voucher transfer rows uses names that mislead readers. In the lookup method, the lookup definition is held in a variable named like a DataTable. In the transfer code, the locals for the ERP bank and customer codes and the currency amount have names that do not match what they hold. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is only to make this code easier to read and maintain without mistakes.

`OpenDorlevelWindow(string windowName)` creates a `DorlevelNetLookUp` and stores it in a local called `dt`. A switch on `windowName` covers nine cases: ReceiptSerialNo, AccountingCode, AccountingReferenceCode, PlasiyerCode, ProjectCode, CreditCardNo, SafeDepositCard, ErpCustomerCode and ErpBankCode. Each case adds `DorlevelLookUpFields` entries to `LookUpFields` and sets `LookUpCation`, `ReturnIndex` and `ViewName`. Two cases also set `WhereClause`. After the switch, the object goes to `AppHelper.Instance().OpenLookUp`. The method parses the JSON reply, reads `result_Data`, and, if it is not empty, calls the `SettingsResponse` script function through `ScriptRunner.ExecuteScriptFunctionAsync`.

The problem is the name, not the logic. In this codebase `dt` reads as a DataTable, yet the object is a lookup definition. Anyone scanning the `OpenLookUp(dt)` call may look for tabular data that does not exist. I will call it `lookUp`. It matches the type name and the `OpenLookUp` method it is passed to, and the switch body then reads as "configure the lookup". I am not adding a helper that builds each lookup from a table of field definitions. The switch shape is clear enough, and restructuring would widen a change that should stay purely cosmetic and easy to review.

The transfer code that builds voucher rows has the same kind of issue. `CommandFCari` gets `logTra.KarsiHesKod` when `IslemTipi` is 1 or 2, and in the dekont branch it gets the `Kod` of the row whose `CM` is "B". The nearby comments already call this the bank code. `ProcessCarha` gets `KarsiHesKod` when `IslemTipi` is 0, which the comment calls the customer code. I will rename them `ErpBankCode` and `ErpCustomerCode`. These match the `windowName` values the lookup method already uses for the matching fields, so the two pieces of code share one vocabulary. `SekOppositeCurrencyAmount` holds `Tutar / DOVIZTUTAR` (or `TUTAR / DOVTUT` in the dekont branch), rounded to 4 places. I will rename it `SekCurrencyAmount` so it no longer reads like a sibling of `SekOppositeAmount` and `SekOppositeCurrency`.

This is a rename only, so I have to be thorough about every reference. The lookup variable is local to one method, and the compiler will catch any use I miss. The transfer locals are probably read later in the same loop body, where they are copied into the row model. Every one of those reads must use the new name. I must also keep the new local names from clashing with any property or field of the same name in that scope. `ErpBankCode` and `ErpCustomerCode` are likely also property names on the row type, so I need to check whether object initializers there would become ambiguous or silently bind to something else. I also need to check other files for string-based uses of the old names, such as reflection or JSON keys. Field names, view names, captions and where clauses inside the switch stay exactly as they are.

One edge case is the `default` path of the switch. An unknown `windowName` leaves the lookup with no fields and no view, and it is still passed to `OpenLookUp`. The rename does not affect that. I will leave it alone and not change behaviour in a cleanup.

No existing behaviour changes, so a test should just confirm that. For each of the nine window names, the `DorlevelNetLookUp` passed to `OpenLookUp` should have the same view name, caption, return index, where clause and field list as before. For the transfer code, a row built from a `logTra` with `IslemTipi` 0, 1 and 2 should still put `KarsiHesKod` in the customer or bank code. A non-zero `DovizTipi` should still produce the rounded ratio in the currency amount.